Hosts and guests who both run Terra Incognita can end up in different worlds. The mod builds its islands while a save loads, using each game's own seed and island settings. A guest whose settings differ from the host's sails among different islands, and nothing warns either player.

Before anything loads, a guest whose island settings do not fit the host's should be told to match them ("Match the host's Terra Incognita world settings before joining"). A guest whose only difference is its own seed should still join and get the host's islands. Without this, co-op play with the mod silently breaks.

Today the join manifest the host sends carries only the shared item list that SharedPrefabRegistry.Capture fills in. On the guest, the pre-load check looks only at missing or mismatched items through SharedPrefabRegistry.WorldItemProblem. When the game reports it is playing and no longer loading, the load-finished handler clears _loading, sets _inHostWorld and broadcasts a successful ClientWorldLoadedMsg. Terra Incognita spawns its islands during that load from whatever seed and island count the guest's own config holds. So the guest can report success while its islands are not the host's.

The fix has three parts. The host describes its Terra Incognita world inside the same manifest, as TerraWorld, so it arrives where the item list already arrives. Before loading, the guest compares that description with its own settings and refuses with a readable reason. During the load it brackets the game's load with a begin and an end call, so the seed patch in the compat code can hand the game the host's seed. That patch asks LoadingHostCopyFor(slot), which returns true only while _loading is set and the slot is a host copy. The guest's own saves and own seed are never touched that way. The compat patch reaches this object through CoopBehaviour's Transfer property, so its reference has to match that name. I also need the compat Install call guarded in plugin start-up, with failure reported through PatchHealth.

I check the world-mod problem ahead of the item problem. An island mismatch is the more fundamental one, and the message tells the user what to change. A damaged description arrives as InvalidDataException, and I report it as a problem rather than letting it throw. On the host side, capture throws InvalidOperationException when the islands cannot be described. I widen the existing catch to cover both exception types, so the host still sends an empty manifest instead of crashing. Refusing to host at all seems too harsh for a compat mod.

After the load I still validate the islands that actually spawned, and I call Fail if they differ. The seed swap could be skipped or the mod could behave differently, and a pre-load settings check cannot catch that. EndGuestLoad must run on every exit: on the success path before that validation result is acted on, and in the reset path that clears _loading, so an abandoned join never leaves the host's seed in force. When _hostItems is null, the begin call gets a null world through the null-conditional access. The compat code probably treats that as "no Terra Incognita world".

A test should run two games with Terra Incognita whose island counts differ. It checks that the guest sees the "Match the host's Terra Incognita world settings" screen and that no host copy save was written. It then sets the guest to the host's island count but a different seed, rejoins, waits for the host to show the guest as Ready, and asserts that a named island's position and rotation are identical in both games.